We can hash text only as a fixed encoding, UTF-16 little-endian with two bytes per char, but nothing actually computes a hash of a span of characters from that. Callers need a stable 32-bit FNV-1a hash of text over those bytes, so hashes agree wherever they are computed.

The class currently exposes only the `encoding` property, which points at `TextEncodings.Utf16Encoding`, and its doc comment promises UTF-16 little-endian bytes, two per char. There is no routine that turns text into a hash, so any caller would have to reimplement the byte conversion and the FNV loop, and might drift. I'll add a public `OfCharSpan` taking `ReadOnlySpan<char>`. It sizes a byte array with `encoding.GetByteCount`, fills it with `GetBytes`, and runs 32-bit FNV-1a from offset basis 2166136261 with prime 16777619.

Going through `encoding` rather than reading each char's two bytes by hand keeps the method tied to whatever the property says. Multiplying in `uint` wraps as intended, and the final cast to `int` is unchecked. An empty span returns the offset basis reinterpreted as `int`. A test should pin the empty-input value and a known ASCII string against reference FNV-1a over its UTF-16LE bytes.